When a role is switched to inactive and then saved, its INACTIVE_DATE is taken from the database system date. Today that stamp can be rewritten on every later save of the same object. It is also written even when the role has been switched back to active before saving. In addition, a role that has been deserialized can come back with a missing or stale broken-rules list. The inactive date should be set once, at the save where the role actually becomes inactive. A reactivated role should not get a date. Broken rules should start out empty after deserialization.

Right now the INACTIVE_FLAG setter sets _itemChangedToInactive when the flag goes from false to true. Nothing ever clears it. The save branch checks only that flag before assigning INACTIVE_DATE = db.GetSystemDate(). Every later save on the same instance therefore overwrites the date with a newer system date. A user who deactivates a role and then reactivates it before saving also gets a date stamped on an active role. The first fix is to require INACTIVE_FLAG to still be true at save time. For the repeat stamping, I'm adding a private bool that records that the stamp has been applied. The setter resets it on each fresh false-to-true transition, so a genuine second deactivation after a reactivation gets a new date. I'm not clearing _itemChangedToInactive instead, because the save may fail or be retried. The comment says the stamp only persists if this runs before the context submits its changes, so I want to keep the intent and only stop the re-stamping.

Deserialization skips the constructor, so OnDeserializing already calls Initialize() for the associations. I'm also resetting _BrokenRules there to a new ValidationErrorsCollection, so it isn't missing or stale. The new bool simply defaults to false. Tests should cover four things. Two saves after one deactivation keep the first date. A deactivation followed by a reactivation stamps nothing. Deactivating, reactivating, then deactivating again restamps the date. A deserialized instance has an empty BrokenRules.